The error codes that WtrCfgSrv reports through LastErrCode have become a sprawl. Each form checks its own set of names, in a mix of Spanish and English, and many of them mean the same thing: a read failure, a lost connection and a communication problem all have separate codes. The firmware update window depends on names like EquipoDesconocido, PolDeviceSarr and Cancelado, which nothing else uses. I want one small, consistent set of error kinds shared by every caller. The messages shown to the user and the way each failure closes the firmware update window should not change.

When the firmware update fails (m_Ret = False), FormFwUpdate checks WtrCfgSrv.LastErrCode against a chain of ErrCode values. Unknown equipment, unknown hardware, a communication failure and an invalid licence each show a critical message and set DialogResult.Abort. A rejected password either reports that the password is wrong or prompts for one and retries. A cancelled worker sets DialogResult.Cancel. The chain works, but its names (EquipoDesconocido, HardwareDesconocido, PolDeviceSarr, LicenciaInvalida, PasswordIncorrecta, Cancelado) belong only to this form. FormMain, FormEqpSet and FormWtqList use different names for the same kinds of failure, such as EqpCfgReadError, ErrComm and ConexiónPerdida. The enum has grown one name per caller instead of one name per cause.

I'm reducing ErrCode to a few cause-based members: Eqp, Hardware, Connect, ReadWrite, Check, Version, Password, Licence and Cancel. Each form keeps its own message text and chooses the wording for its context. Here that means Eqp, Hardware, ReadWrite, Licence, Password and Cancel. PolDeviceSarr maps to ReadWrite because its message is about communication problems. The six members are still distinct, so no branch becomes unreachable. I'm leaving the branch bodies alone, including the password prompt and retry logic and the Cancel versus Abort distinction.

The enum itself in WtrCfgSrv has to change, and every place that assigns LastErrCode has to set the new member that matches its cause. That needs checking closely, because several old codes now merge into one. For example, ErrorGeneral in FormWtqList and unknown equipment here both become Eqp. A compile of the project should catch any reference to an old name. A test should force each failure path of FirmwareUpdate and confirm three things: the same message appears, Abort or Cancel is set as before, and the password path still prompts once and then reports the error on a second rejection.